When a document import is rejected for exceeding the size limit, the address-book operation begun for the import is left open. The error message still appears, but the operation is never ended. Every exit from the save should close the operation it started.

The save routine copies the long description into CurrentEntry and calls OperationStart on ValrariaSession.AbMaster with the login string. It keeps the returned key, which is meant to go back to OperationEnd. The comment says the success path and the catch block both do this. Inside the try there is an early exit when the document is too large. That branch builds the MSG_ABOOK_ATTACH_TOO_LARGE text with the size limit from MaxData.GetDocumentSizeLimit, puts it in erMsg, shows erMsg and returns. It never ends the operation, so that key is left dangling.

The smallest fix is to call OperationEnd with the login string and key in that branch before the return. I could move the call into a finally block instead. But the success and catch paths already end the operation themselves, so a finally would call OperationEnd twice unless I reworked those paths too. I'm keeping the existing pattern and updating the comment to list the size-limit return as well. A test should submit an oversized document and check that OperationEnd receives the matching key and that the error message is still shown.